The table editor misbehaves in several places. Column aliases are looked up for whichever tree node is selected, not for the table being loaded, so they can come out wrong or blank. After a new row is saved, the grid can show an ID that does not match the stored row. A failed table restructure is silently ignored and the rest of the save goes on anyway. Saving a column with an empty alias crashes. Column metadata for a table comes back incomplete. Clicking the tab strip with no tab open can fail. Each of these should behave correctly.

When the column list for a table is built, each row's alias comes from `GetAlias`. That method queries `T_Tables` joined with `T_TableColumns`, but it filters on `tv.SelectedNode.Text` instead of the table being processed. The caller already has `tableName`, and it passes that to `GetIsShow` two lines further down. If the tree selection has moved, or nothing is selected, the alias lookup runs against the wrong table or dereferences a null node. I'll pass `tableName` into `GetAlias` and use it in the query. That ties the lookup to the caller's table, which is better than trying to keep the tree selection in sync.

In the row-commit path, the new row's ID cell is filled from a `dt` that was loaded earlier, before the insert. The code takes the first row's ID plus one, or 1 if the table was empty. That is a guess at what SQLite will assign, and it can drift from the real value. I'll re-query `select ID from <table> order by ID DESC` after the insert and use the top ID as it is, without adding one, because that row is the one just written. `Select` may return null, so the empty case becomes `dt == null || dt.Rows.Count == 0` and still falls back to 1.

The structural save builds one batch: create the backup table, copy rows into it, drop the original, create the new table, copy rows back, and drop the backup. Today `ExeSqls` is called and its result is thrown away. The method then goes on to submit column data and rewrite `T_TableColumns` even when the rebuild failed. I'll check the return value. If it is below zero, the method shows a "保存失败" warning and returns -1 before doing the column work. That way the metadata is not rewritten to describe a table that was never restructured. Whether the batch leaves partial state behind on failure depends on `ExeSqls`, which still needs a look.

When the column rows are written into `T_TableColumns`, the alias cell is read with `dgvr.Cells[1].Value.ToString()`, which throws if the user left the alias empty. `String.Concat` on the value gives an empty string for null and the same text otherwise, so I'll use that just for the alias cell. The column name stays on `ToString()`, since a column without a name should not get that far.

`GetTableSystemColumns` filters with `isSystem = 'false'`. The insert into `T_TableColumns` writes `isSystem` as the integer 0, so comparing against the string 'false' probably never matches, and the method returns nothing for user-added columns. I'll drop that condition so it returns every column row for the table. I still need to check that the callers don't depend on system columns being left out.

The tab-strip `MouseDown` and `MouseDoubleClick` handlers work out the clicked tab from coordinates and then act on the selected tab. With no tab open, `SelectedIndex` is negative and that work fails. An early return when `SelectedIndex < 0` fixes both handlers.

A test should pin down these behaviours:
- Loading a table while a different tree node is selected still shows that table's aliases.
- After inserting into a table whose IDs have gaps, the grid shows the ID actually stored.
- A deliberately failing restructure returns -1 and leaves `T_TableColumns` untouched.
- Saving with a blank alias succeeds.
- Clicking the empty tab strip does nothing.